When the server's response to the Japanese purchase pay/invoice detail report query has no Infos list, the callback breaks while iterating and the grid and export data are never refreshed. A response with no rows should show an empty report instead. The sale pay/invoice detail report has the same problem.

Right now the callback assigns response.Infos to _list and loops over _list directly with foreach to fill Amount and Remarks and to add up subPaymenntAmountSum and subInvoiceAmountSum. If Infos comes back null, the foreach throws before DataSourceFirst is set or InitCurrentInfoForXls runs, so the screen keeps showing stale rows and the export tuple is left unchanged. I could wrap the whole block in a null check, but then a query with no results wouldn't clear the grid. Falling back to an empty list goes through the normal path: the sums stay 0, DataSourceFirst becomes empty, and the export gets an empty list plus the caption.

I'll keep _list as the raw response value and introduce a local rows that uses an empty PurchasePayInvoiceDetailInfo list when _list is null. The loop, DataSourceFirst and InitCurrentInfoForXls then all use rows. The same change applies to the sale report view model. A test should feed a response with null Infos and check that DataSourceFirst is an empty list and that both sums are 0.